When an item in a special-document act is edited so that its blank range moves to a different block, the old blanks are not restored correctly. The restore step looks them up in the item's new block instead of the block they actually came from. The range comparison also ignores a block change, so a same-numbered range in another block may be treated as overlapping. Moving an item to another block should fully restore the old blanks in their original block and write off the new ones.

Right now DeleteFromModel calls ChangeStateToLast with Model.SpecialDocumentBlock.Id. After an edit, Model already holds the new block, so when the block changes, the rollback of startNumber..endNumber aims at the wrong block. The old blanks stay written off and the wrong ones may be touched. The edit branch has the same blind spot. It treats "no overlap" purely as a numeric comparison of StartNumber/EndNumber between oldBlock and Model. A range in another block whose numbers overlap the old ones is therefore routed into the partial-overlap handling, even though none of those blanks are shared.

I'll pass oldBlock.SpecialDocumentBlock.Id to ChangeStateToLast. Deletion is about undoing what the item previously held, so the old block is the right one. When the block hasn't changed, the ids are equal and behaviour is unchanged. In the no-overlap condition, a differing block id becomes an extra disjunct, still guarded by !isCompleteAG. Any block change then takes the "restore all old, write off all new" path. I still need to check every caller of DeleteFromModel to confirm that oldBlock is always set when it runs, for example on plain deletion and not only on edit. A test should move an item to another block with identical numbers and assert that the old block's blanks are restored while the new block's are written off.